The power screen's building button has no test for what happens when a building quest is still open. Today the test only checks the case where all building quests are rewarded. When a quest names a building, the button should close the screen and lead to that quest's building. That path needs to be pinned down.

Right now the role test opens the power screen and checks the ranking texts. It then marks quests 1001, 1002 and 1005 as rewarded and only checks the "no building quest left" outcome. The case where a quest names a building is never exercised. That case depends on the recommended quest in the bottom bar's quest view. The scene wiring is gaining an AjustQuest on BottomUI.QuestView so the power screen's and promotions' go buttons have a target. The test should cover the path that wiring enables.

Before the quests are rewarded, I wait until uiPanelStack.Count is 1 and click BuildingBtn. I check that the screen goes inactive and that AjustQuest.Instance.RecommonedID is 1001, the first quest naming a building, with building type 1. I also check that TargetMgr.ID equals the main city's building of type 1. I look that id up in building_info instead of hard-coding it, so the test follows the fixture data. Finally I reopen the screen through PowerBtnUI and let a few frames run. The existing rewarded-quests check then continues from the same state.